The MMP order transfer test checks the return code and the returned rows, but not the extra value the transfer reports. A regression there would pass unnoticed, so the test should also require that value, expected as 2. The test file should also build without warnings: it imports a namespace it never uses, and its fake connection declares an event that nothing raises.

The transfer test builds an order, calls `manager.Transfer`, and asserts the `IntegrationReturnCodes.OK` code, two rows, and the part number and customer price of the second row. It never looks at `transfer.ExtraInfo`, so a change to what the manager puts there would go unseen. I'll assert that it equals 2.0. I compare through `Convert.ToDouble` because `ExtraInfo` is probably typed loosely, and I don't want the test to depend on whether it comes back as an int, a decimal or a string. That it matches the row count of 2 is probably not a coincidence, but I'll only pin the value and not assume a meaning.

While I'm in the file, I'll clean up two warnings. The `System.Data` import goes, since nothing uses it. The fake's `HostInitiatedMessage` event is only there to satisfy `IMMPProtocol` and is never raised, which the compiler flags. Giving it empty add and remove accessors meets the interface and drops the backing field, without adding a raise call that nothing needs. Suppressing the warning with a pragma would also work, but it hides the intent.